The command that sets toggle values for command links reads its parameters wrongly. They arrive as pairs, but the handler steps one element at a time, so it treats the wrong elements as toggles and makes extra passes. Each pair should set exactly one link's toggle.

Right now the loop runs `num1` from 0 to `num2 - 2` and parses the toggle from `receiveSeparateStrings[num1 + 1]`. It already looks up the link at `UnitCommandLink[num1 * 2]`, so the link side assumes pairs while the parameter side does not. With four parameters it makes three passes and reads indices 1, 2 and 3. That means it parses a pair's leading element as a toggle and can reject valid input with PARAMETER_ERROR. I'll make both sides use pair stepping: loop `num2 / 2` times and read the toggle at `num1 * 2 + 1`. This keeps the existing link indexing and the existing bounds check on `UnitCommandLink.Count()`.

With an odd count, integer division drops the trailing unpaired element. I'm accepting that rather than adding a new error path. Other handlers in this area are being reworked to use the same pair layout, so the formats should stay consistent. A test should send two pairs and check that only the two toggle elements are parsed and applied. It should also check that a non-numeric toggle still returns PARAMETER_ERROR.